On Mono, some buttons show no caption. The ticket view's dynamically created buttons and the Test Sound and Browse buttons in setup options are affected. The buttons are too short for Mono to paint their text. Users see blank buttons and cannot tell what they do. The captions should be visible without breaking the Windows layout.

Mono insets a button's caption 4 px from each edge and draws a line only if the whole line fits. A button shorter than the text height plus 8 px therefore paints nothing, which is 22 px at 8.25 pt. Our designer heights are below that for some buttons, including the ticket buttons sized at runtime in FormViewTicket_IR and the two buttons on the alerts tab of SetupOptions. I will add a shared helper to CMUtility next to the other Mono workarounds. It takes a ParamArray of buttons, measures each caption with TextRenderer.MeasureText in the button's font, and raises the height to at least that plus 8. It never shrinks a button. The button grows about its middle: I shift Top up by half the growth using integer division and apply both in one SetBounds call. This keeps neighbours roughly aligned, which growing downward would not.

The call has to come after Text is set. In the ticket form it goes right after the caption is assigned in the button loop. In SetupOptions it goes after InitTabAlerts. On Windows most buttons are probably tall enough already, so the helper would usually leave them alone.

The ticket form has a separate Mono problem. Auto-scaling sizes the tab pages before it scales their controls, so right-anchored buttons end up off the page. I will suspend layout on the TabControlMain pages in the constructor and resume it in Load.

A test should check three things. A short button grows to the measured height plus 8 and keeps its vertical centre. A tall button is left unchanged. The ticket tab buttons stay on their page.